The auto-equip helper no longer builds. It still compares item equip fields against the old equip-type enum's NONE value, and it bounds its slot loops with a slot-count member that the slot enum no longer defines. Other code has moved to the current enum names. This file needs to compile again against those names, keeping the same auto-equip behaviour.

WorldMap_AutoEquip filters the base item list down to entries whose equip is not NONE. It checks that against EquipTypeLabel.NONE, but the equip field on ItemInfo is compared elsewhere against EquipLabel.NONE, so the type here is wrong. GetChange and the unequip loop both iterate up to eEquipSlot.NUM, and sibling code now uses eEquipSlot.Num as the slot count. The fix is a straight rename in those three places. It also covers the doc comment on GetChange, which mentions the old member name. I'm not changing any logic.

The only choice is which bound to use. Other callers sometimes used eEquipSlot.MAX, but those are being moved to Num as well, so Num is the consistent pick. Num should cover the same slots the loops covered before, so the TmpEquipInfo snapshot and the EquipInfo arrays are still walked to the same end. That relies on both arrays being sized to Num, which I should confirm. A check worth adding is that GetChange returns false right after the snapshot is taken and true after any single slot changes.